Every stock-in, stock-out and stocktake method on the SKU manager returns the SKU paired with a decimal, and the interface calls that decimal `done`. Its doc says callers can compare it with the quantity they asked for. It is actually the SKU's stock before the change, as the implementation's comments say. Anyone trusting the name or the interface doc will misread it, for example treating it as the amount processed. The implementation also leaves the tuple elements unnamed. The returned pair should carry clear, consistent names on both the interface and the implementation. The interface doc should say plainly what the number means.

Eight public methods on the SKU manager return a `(ProductSku, decimal)` tuple: both `CheckInStoreAsync` overloads, both `CheckOutStoreAsync` overloads, `OutStoreAsync`, and the three `InStoreAsync` overloads. Most hand off to `SkuInStore` or `SkuOutStore`, with a trailing `true` for the stocktake variants. The XML comments in the implementation are consistent: the return is "sku和盘点前/入库前/出库前的库存数量", the SKU plus its stock quantity before the operation. The interface names the pair `(sku, done)`, though, and its summary on `CheckOutStoreAsync` claims `done` is something to compare against the requested quantity. That is a different meaning, and the implementation does not back it up.

The cause is naming, not behaviour. The implementation never names its tuple elements, so the only names callers see are the interface's. Those names suggest "how much got done". A caller that checks `result.done == num` to detect a partial stock-out would be comparing against the old stock level, which is a real way to get wrong logic.

I will name the elements `Sku` and `BeforeNum` and use the same names on the interface and the implementation. `BeforeNum` matches the `BeforeNum`/`AfterNum` pair in the SKU quantity-change event data, so the vocabulary stays the same across the domain. I am keeping the tuple rather than introducing a result class. Changing only the element names leaves the runtime type `ValueTuple<ProductSku, decimal>` the same. Callers that deconstruct positionally, like `var (sku, before) = await ...`, keep compiling unchanged. I could instead keep `done` and just fix the doc, but the name is the misleading part, so a doc fix alone would not help. I also want the interface and implementation names identical, because C# compares tuple element names between an interface member and its implementation. Giving both the same names removes any chance of a mismatch. The interface summary should then say simply that `BeforeNum` is the SKU's quantity before the change.

Element names are case-sensitive, so any caller reading `.sku` or `.done` off the result breaks on `.Sku` and `.BeforeNum`. I need to search the solution for every call to these eight methods and update member-access uses. I should also look at each caller that uses the second element, to see whether it relied on the old "done" reading. If one compares it to the requested number, that is a logic bug to fix, not just a rename. Callers that only take the SKU, or discard the tuple, need nothing.

One edge case needs care. The `InStoreAsync(Guid id, ...)` overload, per its own comment, returns a null SKU and 0 when the id is unknown instead of throwing. With the new name, that 0 reads as "stock was zero before", which cannot be told apart from a real empty SKU except by checking `Sku` for null. I am not changing that behaviour here. Callers of that overload should be checked to make sure they test `Sku` for null before trusting `BeforeNum`.

A test should pin down the meaning, not just the names. Take a SKU holding a known quantity, say 5. An in-store of 3 should return `BeforeNum` equal to 5, and the returned SKU's stock should then reflect the addition. An out-store and each stocktake variant should do the same, always returning the pre-operation amount. Another test should cover the unknown-id `InStoreAsync` overload returning a null `Sku` with `BeforeNum` of 0. With these, a later change that quietly returned the processed amount or the after-quantity would fail.